The SQLite-to-MSSQL migration started from the management page runs as a background task, and today any exception it throws simply disappears. The page only reports that the task started, so when a table delete fails on a foreign key or anything else goes wrong, administrators have no record of it. Failures should be written to the event log like the migration's other entries. Separately, the generated inserts format numbers with the server's current culture, so on a machine whose decimal separator is a comma, floating-point values come out wrong. Values should always use a point.

The migration button builds a fire-and-forget Task with LongRunning and DenyChildAttach and calls MigrateSqliteToMssql directly inside it. Nothing awaits or observes that task, so an exception thrown inside it ends the task silently. The comments even say so: the result and any exceptions never reach the page, and a delete that fails on a foreign key from a table not yet cleared is not caught. The migration already logs its progress through UsageLogHelper.AddUsageLogEntry under "MigrateSqliteDatabase", so that log is the natural place for failures as well.

I'll wrap the call inside the task's lambda in a try/catch. The catch logs an "Error" entry with LogSeverity.Error, the captured userId, and the text from ExceptionUtility.WriteExceptionToString. I am not adding a ContinueWith or an UnobservedTaskException handler. A catch inside the lambda is simpler and keeps the user id in scope. The catch also stops the exception from surfacing as an unobserved task exception. A failure still ends the migration at the point it happens. I'm not making the delete order foreign-key aware here, so a partially migrated database can still result, and the comment at the delete needs rewording to say that the exception now ends the migration and goes to the event log. One edge case: if AddUsageLogEntry itself throws inside the catch, that exception escapes just as before. That is acceptable for now.

The second problem is in the insert builder. Non-null values go through string interpolation, which uses the current culture, so a double can render as "1,5". In the T-SQL that would split one value into two. I'll use Convert.ToString(value, CultureInfo.InvariantCulture), which needs a System.Globalization import. Strings and other types go through the same call, and for strings the culture doesn't matter. I should check whether dates or other culture-sensitive types reach this branch, because their invariant format may differ from what SQL Server parses. A test should migrate a floating-point column under a comma-decimal culture and confirm the value round-trips exactly. It should also force a delete failure and check that an Error entry is logged.